ResActiveTime in CampFightMainFaceMdt caps the incoming camp-fight phase at a bare 3. Nothing ties that 3 to the camp-fight open-state enum, so readers must guess its meaning, and an enum renumbering would break it unnoticed. It should read in terms of the fighting phase, with behaviour unchanged.

ResActiveTime stores the server time, takes the phase from ev.arg as activeState, and caps anything above 3 at 3 so the label switch always has a case. The seconds left in the phase come from ev.arg1. The 3 stands for the fighting phase of CAMPFIGHT_OPEN_STATE, but nothing says so, not even the doc comment. I'll compare against and assign (uint)CAMPFIGHT_OPEN_STATE.FIGHTING and update the comment to match.

That enum member probably already holds the value 3. I still need to confirm that, because if it differs, the clamp behaviour changes. The label switch elsewhere in the mediator probably also cases on raw numbers. It could use the enum too, but I'll check it separately rather than widen this edit. The same magic-number cleanup is happening alongside it, in DynamicActivitiesData, for tu.king == 3 becoming TASK_KIND.TK_ACTIVITY.

A test should pin a few cases. An arg above FIGHTING should clamp to FIGHTING. An arg equal to or below FIGHTING should pass through unchanged. activeTime should still come from ev.arg1.